The Outlook calendar importer has picked up clutter that gets in the way of reading it. It catches a COM exception into a variable it never uses. It reads the appointment's Location property twice, into two strings. It declares a nullable description local that only exists to be chained into an assignment. It keeps a "trimmed" copy of the subject that is not trimmed at all, and some of its names are misleading or misspelled. I want it tidied so the loop reads plainly and the compiler stops warning about unused variables. The imported activities, groups and tooltips must stay exactly as they are now.

The importer walks each calendar folder. It sorts the items by Start, turns on IncludeRecurrences, restricts them with a filter string, and then steps through the results with GetFirst and GetNext, all through reflection-based InvokeMember calls. For each appointment it reads Subject, Location, EntryID, Body and Categories. It builds an Activity whose display name is the subject, with the location in parentheses when one is present. When categories are not in use, it groups activities by subject in a dictionary keyed on the lowercased subject.

The problems are all about readability and compiler warnings, not behaviour. The first is the catch block around the accounts enumeration. It names `ex` and never uses it; the comment even says "Ignore ex". That gives an unused-variable warning, so I drop the identifier and keep the catch as `catch (COMException)`. The second is `outlookTitleLocation`, which is a second InvokeMember call for the same "Location" property already held in `outlookLocation`. Using `outlookLocation` in the display name removes one COM round-trip per appointment and gives the same string. The third is `outlookSubjectTrimmed`, which is just the subject itself with no Trim call. The name suggests trimming that never happens, so I use `outlookSubject` directly. I deliberately do not add a Trim here. That would change how group keys and display names come out for subjects with surrounding spaces, and this cleanup is meant to keep behaviour unchanged.

I also rename a few things. `outlookCalendarEnumarator` is misspelled, and the object is really the filtered Items collection returned by Restrict, so I call it `restrictedItems`. The same reference has to change in the GetFirst call, the GetNext call at the bottom of the loop, and the ReleaseComObject call after the loop, or it won't compile. `activityMap` actually maps lowercased subjects to Group objects, so `subjectGroups` says what it holds. Its ContainsKey, Add and indexer uses all move together.

The description handling needs care. Today a `string? description` is declared early, then filled through a chained assignment that sets both `theEvent.TooltipDescription` and `description` from the nested conditional. After my change the conditional assigns only to a local `var description`. The part of the loop after that conditional is not in the section I am editing, so I still need to check there. Since TooltipDescription is no longer set by the chain, I must make sure it is still set from `description` later on, or tooltips would come out empty. That is the one spot where an edit here could quietly change behaviour.

Edge cases carry over unchanged. When Location is empty, the display name has no parentheses and the description omits the "Location:" prefix. When both Location and Body are empty, the description is empty. Subjects that differ only in case still share one group, whose display name comes from the first such subject the loop meets. The COM release order stays the same: each entry, then the restricted items, then the items and folders.

Related spots in the wizard get the same kind of tidying. The temporary copy of PropertyChanged becomes a direct null-conditional invoke. In the preview call, `Clock.Now().AddDays(0).Date` becomes `Clock.Now().Date`, since adding zero days does nothing. A test should import a small set of appointments into the wizard's preview and check the results. It should cover subjects that differ in case, with and without a location and body, with categories on and off. It should check display names, group assignment, group colours and TooltipDescription against what the importer produces now.